The test input helper can only simulate a full click, so there is no way to move the pointer over a menu button without pressing it. A test is needed that hovers one button and then clicks another, so the menu's hover-tracking bug can be reproduced and pinned down.

Right now Click raises OnMouseMove, then OnMouseDown and OnMouseUp at one point, so every pointer move in a test comes with a press. The menu bug I want to cover needs a bare hover. In CentrifugeMenu_MouseMove the _isOver flags are cleared only when the pointer is over none of the buttons. Moving directly from Prev onto Play, or from Play onto Prev, leaves the old flag set. I'm splitting the move into its own public Move method, and Click will call it first. That keeps Click's event order exactly as it is, so existing tests don't change.

The menu fix goes alongside this: reset all three flags at the start of MouseMove. The test should reach level 3, hover Play's position with Move, then click Prev's position with no move in between. It should assert that Level drops to 2 and that Win stays null, so the stale flag can't trigger a win.